In the measurement panel with automatic mode off, the insertion factor field is checked against the profiling factor's limit. So valid insertion factors below that limit get an error, while out-of-range values can pass. The field should be checked against its own allowed range, so users see correct errors.

Right now `CheckLimits` validates `txtProfilingFactor` and `txtInsertionFactor` with the same `limitProfilingFactor`. Both calls pass `res` by ref and both always run. The second call is a copy-paste slip, not a shared rule. The insertion factor is the share of the pipe's section left free, so its valid range is 0 to 1. The profiling factor's range is 0.5 to 1.5. Reusing that limit is simply wrong, and widening it would also loosen the profiling check. So I want a separate `limitInsertionFactor` on the logger properties, set to `new Limit(0.0, 1.0)`, and I point the second call at it.

I should check how `Limit` treats its bounds, inclusive or exclusive, so that 0 and 1 behave as intended. The panel test should set the insertion field to a valid value such as 0.45 before it asserts that `CheckLimits` passes. That value is below the profiling minimum, so it also proves the limits are no longer mixed up. The test should then confirm that a profiling factor of 2 still fails.